When winning symbols get their win animation in PreciousJade, and likewise in DiamondsOfTheSea, resetting the symbols afterwards does not bring back the composition each symbol had before. The saved entry is the new win composition, not the original. Symbols should return to their previous animation after the win display.

In the winning-symbol loop, each symbol is stopped and its AE comp animation list is cleared. A win composition chosen by index is then set up, and royal textures may be added. Only after all that does the code read GetAECompSymbolAnimations().At(0).GetAEComp() and push it into ListOfWiningSymbol_Aecomps. By then the list holds the newly assigned composition. So ResetSymbolAeComps probably "restores" the win comp and the symbol never gets its original back. The existing comment says a clone is recorded, which matches this behaviour rather than the intent.

The fix is to capture the comp at index 0 into a local just before ClearListOfAECompsAsSymbolsAnimations and store that local later. That way ListOfWiningSymbols and ListOfWiningSymbol_Aecomps still line up entry for entry. The capture assumes the list is non-empty before clearing, which the old At(0) call already relied on after setup. That assumption should be checked for symbols that have no animation. The same pattern exists in DiamondsOfTheSea and needs the identical change. A test should play a win, call the reset, and assert that each symbol's comp is the same one it had before.